The forced-restore thread no longer fits the reworked dalbeRel configuration. The execute type, settings IDs and file-move methods it relies on have been renamed or dropped elsewhere. It still handles WEBEDIT/WIPEDIT and the auto-send method, which no longer belong here. The move methods now available are shortcut move, copy, move only and symbolic-link move, and a forced restore should map each of them to the matching file operation.

Separately, a progress message of just "保管フォルダ処理中", with no percentage after it, should read as 0% and not break the progress update.

Right now the constructor takes the execute type as `CThreadObj.E_ExecuteType`, while the callers and the arrange thread now use a namespace-level `E_ExecuteType`. I'll switch the parameter to that type and keep passing it to the base constructor unchanged. In Run, the code sets `SaveFileType` to CHANGE_COORDINATES for the WEBEDIT and WIPEDIT settings IDs. The settings-ID scheme has moved to numbered settings, so that special case has nothing left to key on. I'm dropping it rather than renaming it, which matches what I'm doing in `CArrangeThread`.

The FileMoveMethod switch maps COPY_AND_DELETE, SIZE_REDUCE_CHANGE_FILE and MOVE to their "_FORCE" filter operations. For SEND_CPOP it throws, so a forced restore under auto-send ends aborted. The config now offers `ShotcutMove`, `Copy`, `MoveOnly` and `SymbolicLinkMove`. I'll map these to `Shortcut_MOVE`, `COPY`, `MOVE` and `SynbolicLink_MOVE`. I'm keeping the odd spellings because the enum members are probably defined that way, though I still need to confirm against the definitions.

The restore thread could have kept its own forced variants, but the new operation enum seems to have no forced or filtered flavours. Using the same mapping as the arrange thread keeps the two threads from drifting apart. With the auto-send method gone, the throw no longer has anything to guard, so it goes too. The switch still has no default, so an unlisted method leaves `FileOptType` as it was, as it does today.

On progress, the keep-folder branch strips the label plus one separator character with `Remove(0, "保管フォルダ処理中".Length + 1)`. If the message is exactly the label, that count is one past the string length and `Remove` throws. The cleanest fix is to treat the bare label as "0" before splitting on `seps`. That gives a progress of 20, the start of the 20–100 band, which is what "just started" should look like. The arrange thread has the identical expression and gets the identical fix. A message that starts with the label and carries other non-numeric text would still fail in `Convert.ToInt32`. That isn't new, and it's outside this fix.

Beyond this file, I still need to check that every construction site for this thread passes the new `E_ExecuteType`. I also want to confirm nothing else still references the removed settings IDs or move methods. Tests should pin down the following:
- Each of the four move methods yields its matching `FileOptType` in forced restore.
- No move method causes the forced restore to refuse anymore.
- `UpdateProgress` given exactly "保管フォルダ処理中" gives 20 rather than throwing.
- A message carrying 50% gives 60, as the existing comment describes.